The workshop code that loads saved builds and stages parts is hard to read. Marrow types are written out with their full namespaces everywhere. Unity objects are null-checked through layers of explicit casts. The barcode prefix for the add-on's spawnables is typed out as a literal in several places across the workshop, which invites drift: one typo would quietly break spawning or barcode recognition for one path only. I want this cleaned up so the prefix is defined once and every spawn and barcode check uses it. Behaviour, saved-file compatibility and spawned items must stay exactly the same.

The loading path reads a gzipped slot file, checks the header against `Workshop.SceneKey`, and drops replaced items out of any `InventorySlotReceiver` holding them. It then despawns those items, spawns new ones through `AssetSpawner`, and puts saved slot keys back into the first matching empty receiver. `StageItems` builds a `Spawnable` whose `crateRef` is made from the literal "Workshop.BoneBuilder.Spawnable." plus the kind, registers it, awaits `SpawnAsync`, and despawns the result if the supply generation changed or nothing came back. It also keeps a redundant `pallet` alias for the same spawnable. Every Marrow type (`Spawnable`, `SpawnableCrateReference`, `AssetSpawner`, `Poolee`, `InventorySlotReceiver`) is written fully qualified. Null checks appear as `(bool)(Object)x` or `(bool)x`, and destroy calls carry casts like `(Object)((Component)pin.Face).gameObject`.

The real hazard is the prefix. The same literal shows up in `StageItems`, in nail delivery, in the hammer pull-out spawn, and in the barcode parser that maps a pool back to a `Kind`. If any copy diverged, that one path would spawn nothing or stop recognising the add-on's items. I'll route all of them through a single `Catalog.Prefix` and use it in the other workshop files too. Its value must stay byte-for-byte "Workshop.BoneBuilder.Spawnable.", because the parser also checks that `barcode == prefix + kind` to keep the mapping invertible.

For the type names I'll add using directives for `Il2CppSLZ.Marrow`, `.Data`, `.Pool` and `.Warehouse` and drop the qualifiers. I'll take this over per-type aliases because the sibling files already use short names like `Hand`, `Spawnable` and `AssetSpawner`. The casts can go because these types all derive from `UnityEngine.Object`, so Unity's implicit bool conversion still does the liveness check. `Poolee` is a component, `pin.Face` is used as a transform, and `pin.TrimmedMesh` is passed straight to `Object.Destroy`. The awaiter type can become `var`, and `Workshop.SceneKey` can become `SceneKey` inside the nested class.

The risk with broad using directives is name clashes. `Object` stays bound to the `UnityEngine.Object` alias, and an alias wins over names that come in through namespace imports. I still need to check that none of the four namespaces exports something called `Item`, `Kind`, `Fastener`, `Catalog` or another workshop type, and that `Spawnable` isn't defined in more than one of them. Otherwise resolution becomes ambiguous or silently picks the wrong type. Removing `(bool)` in front of `!receiver._slottedWeapon` must keep Unity's destroyed-object semantics. It does, because the implicit operator is the one the cast called anyway. The same holds for `!result` after the await, where a destroyed or missing poolee should still abort and despawn.

Other parts have to move together. The barcode parser should read `pool.SpawnableCrate?.Barcode?.ID` without the `Scannable` cast, provided `Barcode` is reachable on the crate type. The hammer pull-out spawn and nail delivery should use the shared prefix. Unrelated cleanups in the same pass, such as `??=` for the cached solid and `foreach` over `attachedHands`, should keep identical semantics.

A test should pin down that `Catalog.Prefix + kind` produces the same barcodes as before for every defined `Kind`, and that parsing round-trips them. Loading an existing saved slot file should still accept the header, replace the same items and re-slot holstered items. A staged spawn that returns null, or that finishes after the supply generation changes, should still despawn cleanly with no leftovers.